The shared entity messages (SolutionEntity, WorkloadEntity, CredentialEntity, GenericEntity, LibraryEntity and others) now live under the CvEntitiesMsg namespace instead of DorreTo. The AppMsg message classes still refer to the old namespace, so they no longer line up with where the entity types are defined. ProtectionGroupWorkload's solution and workload members, and the typed get/set dispatch behind them, should use the CvEntitiesMsg types. Field ids, XML element names, the "missing field returns a fresh instance and false" behaviour and the cast-on-set behaviour must all stay exactly as they are, so wire and XML compatibility is preserved.

ProtectionGroupWorkload keeps three message-typed fields, and two of them, solutionField and workloadField, are typed as DorreTo.SolutionEntity and DorreTo.WorkloadEntity. The public properties carry ProtoMember ids 15551865 and 2005879. The get-by-id switch hands back a new empty entity and false when the property is null. The set-by-id switch casts the incoming object straight to the entity type. Every one of those places names DorreTo. Since the entities are now defined in CvEntitiesMsg, each reference has to follow. Changing one and missing another would either fail to compile or throw InvalidCastException in the setter when the caller passes a CvEntitiesMsg instance.

I could try to keep the old name working with a using alias for DorreTo. But the sibling message classes are being moved to fully qualified CvEntitiesMsg names, with no alias, and I want this file to read the same way. So I'm qualifying every occurrence directly. While I'm in the header I'm also dropping the Protokeys alias for XmlManagedMsg.ProtoKeyValuePair. Nothing in the parts of this class I'm editing appears to use it, but I should check that no other part of the file still depends on it before I remove it.

Only the type names change. The ids 15551865 and 2005879 stay put, and so do the switch buckets: solution and option share a case, and workload sits in case 9. The Unqualified XmlElement forms and the null handling stay as well. Other classes hold these entities too, in their string ListAttribute names, their CreateFieldObject factories and their attribute lookups. Those are being renamed alongside this one, and any remaining DorreTo reference in the project still needs a search. Because ListAttribute names are plain strings, the compiler won't flag a stale one.

A test should set solution and workload through the id-based setter using CvEntitiesMsg instances and read them back through the getter, checking that the same objects come back and the result is true. It should also check that a null property returns a non-null CvEntitiesMsg instance with false. Finally, a round-trip serialization under the unchanged ids would confirm that the wire format did not move.